Private keys stored as plain, unencrypted bags fail in several places. Asking for the key type, exporting the private key as PEM, or reading an EC or Ed25519/Ed448 key from such a bag does not work, because those paths expect an encrypted bag or decrypted bytes. A container with an empty password also fails outright when the first encoding of the empty password ("" or "\0") makes decryption throw, instead of trying the other encoding. Exporting a public key for a subject or hash that matches nothing fails rather than returning an empty string. Plain-bag keys and both empty-password encodings should work, and a miss should return "".

Plain key bags are treated as an afterthought today. GetKeyType reads `((KeyEntry)keys[0]).KeyBag` and dereferences `bag._68B` directly, so a first entry that holds only a PlainKey breaks there. The PEM export calls NormalizePrivateKey with only `key.KeyBag`. For a plain bag that is null, `decrypted` stays null, and `info._lwd(null)` gets nothing to parse. The entry-loading path does pick `info = key.PlainKey` for plain bags, but it leaves `decrypted` null, and the EC and Ed branches further down still read `decrypted`.

The common fix is to get the plain bag's encoded bytes wherever a decrypted buffer is expected. PlainKeyBag has `_hac()`, which I take to return its DER encoding. The name is unclear, but it is used that way here. I'll give NormalizePrivateKey a second PlainKeyBag parameter. When the encrypted bag is null and the plain key is not, it uses `plainKey._hac()`. The caller passes `key.PlainKey`. In the loading path I set `decrypted = key.PlainKey._hac()` next to `info = key.PlainKey`. In GetKeyType I start from the PlainKey as `info` and only decrypt and reparse when `bag` is non-null. Then `keyAlgorithmOid` comes from the same `info._bdd._KNb._pPA` either way. I could change each caller to special-case plain bags itself, but NormalizePrivateKey already branches on the bag, so putting the fallback there keeps the re-encoding logic in one place.

DecryptWithFallback only falls back when the first Decrypt returns bytes that `DerStream.IsWellFormed` rejects. If the wrong empty-password encoding makes Decrypt throw a CryptoException instead, the alternate form is never tried. I'll catch the CryptoException and keep it as `failure`, leaving `result` null. The other branch retries when `result == null` or the bytes are malformed. If nothing produced a result, the stored exception is rethrown. Two cases should rethrow at once: a password that is not "" or "\0", because no fallback applies, and the error code `_uB`, whose meaning is unclear. Probably it marks an error that retrying with the other encoding cannot fix. I'd check what sets it before relying on that. The saved-password restore around the retry stays as it is.

One edge case is when the retry itself throws. What happens then depends on the existing try block around the alternate attempt, which I'm not changing. I need to check whether it swallows errors or lets them out. Either way, after that block a null result with a stored failure rethrows the first error rather than returning null.

ExportPublicKeyPem loops over entries, with "*" picking the last one and a hash match overriding a subject match. When nothing matches, `found` is null and `CertificateProvider.GetSubjectCommonName(found.Certificate)` dereferences it. The docs promise a plain failure. Returning "" before that call matches how the PEM export already reports unsupported algorithms. I'll update the summary comments on this method, on DecryptWithFallback and on GetKeyType to describe the new behavior.

Tests should cover a container with a plain RSA key bag and one with a plain EC or Ed25519 bag. They should check GetKeyType, PEM export and loading, and for EC/Ed that the bytes parsed are the bag's encoding. Another test needs a container whose empty password only works in the second encoding, with the first attempt throwing. It should confirm that the stored Password is unchanged afterwards. A wrong non-empty password should still throw the original CryptoException. ExportPublicKeyPem with an unmatched subject and hash should return "".